The ThueDatMatNuoc paging endpoint calls `ToDtoPagingParams` with two type arguments, the advanced-search type and the DTO. The other controllers' paging calls pass only the DTO type. This call site needs to follow the same form so the controllers stay consistent and keep compiling.

Right now the ThueDatMatNuoc paging action checks `CurrentUser.UserId`. An anonymous user (id 0) gets only rows where `TrangThaiCongKhai == true`. A logged-in user also gets non-public rows whose `DON_VI_ID` matches `CurrentUser.DonViId`. Both branches build their filter with `ToDtoPagingParams<ThueDatMatNuocAdvanceSearch, ThueDatMatNuocDTO>`. Elsewhere the calls are written `ToDtoPagingParams<CuLyDTO>(...)` or `ToDtoPagingParams<DanhMucDTO>(predicate)`, with the DTO as the only explicit type argument. That form probably works because the search type is already known from the `PagingParams` instance. Passing it again is redundant, and if the two-argument overload is going away it will fail to compile.

I'll drop `ThueDatMatNuocAdvanceSearch` and pass only `ThueDatMatNuocDTO` in both branches. Both predicates and the `GetPagedAsync` call stay exactly as they are. Other controllers in the same sweep also move from `GetPaged` to `GetPagedAsync` and drop unused usings. A test should check two things: anonymous callers still see only public rows, and logged-in callers still also see their own unit's non-public rows.